The static helper that builds a seed's localized message in Seed names its parameter `sed`. The name is a cryptic abbreviation and reads like a typo, and the rest of the class uses `seed`. Rename it so the method reads clearly. Behavior must not change.

`createSeedMessage` takes a `Seed` called `sed`. It fetches the "#matching" template from `Localization.getString`. It then replaces `{name}` with the localized seed name, looked up by `GetIDName()` with `int.Parse(GetName())` as the key. Last, it replaces `{season}` with the localized season string. The method above it already uses `seed.season`, so `sed` is the odd one out. It is also easy to misread. This is purely a naming fix, so I am renaming the parameter rather than changing any logic.

Since it is a static method, `seed` cannot clash with an instance field, and the parameter is only a local name. Call sites pass arguments by position, so they probably need no changes. I will still check for any named-argument call `sed:` across the project.

The method still assumes `GetName()` returns an integer string, as the comment says. I leave that alone. No new test is needed, but an existing test of the message text should still pass unchanged.